In the CanvasView splitting and print-command code, several methods store their result in a throwaway local (result or cmd) and return it on the next line. This adds noise without adding meaning. The methods should return their values directly, with behaviour left exactly as it is.

Right now, Fragment sets item.Steps on each graph in a loop, then assigns Fragment(graps, steps) to result and returns it. The two command-building methods create a SplitPrint, assign print.Command(...) to cmd, and return cmd. The locals have no use: nothing reads them between the assignment and the return, and they are not debugging aids anyone relies on. The same pattern shows up in the caller that copies graps before handing them to TenethPrintProvider.Fragment, so I want to tidy all of these consistently rather than leave the style mixed.

I will only collapse each assignment into a direct return. Arguments stay the same and call order stays the same, and the existing comments about func, splitX and splitY being passed through unchanged stay where they are. There are no edge cases, because evaluation is identical. No new test is needed. Existing tests for fragmenting and command output should pass unchanged, which confirms that steps and func still reach SplitPrint as before.